Two test fixtures each carry their own copy of the same long bash script. The script makes a throwaway CA and a client certificate, imports them into Mono's store and trusts the CA. The copies differ only in the name in the certificate subjects, and in whether the script prints its working directory at the end. Any fix to the openssl or certmgr steps has to be made twice, and the copies can drift apart. I want one shared way to make these certificates that both fixtures use, each passing its own name, so both keep working as they do now.

Right now the class NfeAmbiente holds a multi-line string constant, Certificado. It starts bash with standard input redirected, writes the script into it, closes the input and reads the output to the end. The script builds a CA with CN "AC PROGRAMA" and a client certificate "EMPRESA PROGRAMA:11222333000181", exports a pfx, imports both with certmgr and drops the CA into Mono's Trust folder. Ambiente has nearly the same constant with TESTE instead of PROGRAMA, plus a trailing pwd. It needs that line because it trims the output into dirCert and loads c.cer from there to read the serial number.

The problem is plain duplication, with a small difference hidden inside it. I will move the script into one file under the repository, tests/certificado, that takes the name as its first argument. Each fixture will run it as bash "<path>" PROGRAMA or bash "<path>" TESTE. The script must keep the pwd at the end, because Ambiente depends on it. NfeAmbiente ignores its output, so the extra line does it no harm. I could keep a shared constant in VB and substitute the name into it, but then the script would still live inside a string literal, which is awkward to read or run by hand. A real script file is easier to maintain and can be run on its own when I need to debug the certificate setup.

To find the file, each fixture needs the repository root first. Both already walk up from a starting directory until they find a "stubs" folder. NfeAmbiente starts from Directory.GetCurrentDirectory(); Ambiente starts from bin. Today that walk comes after the certificate work in both files, and in Ambiente it sits inside the If Not Escutando() block. I will move it to before the certificate loop in each file, keeping each one's own starting point. The later Sefaz launch then reuses the same raiz. In Ambiente this also means raiz is now computed even when a Sefaz is already listening, which costs nothing.

On edge cases, I will wrap the script path in quotes in the argument string so that a checkout path with spaces still works. Standard input no longer needs redirecting, since nothing is written to it. The retry loops stay the same: NfeAmbiente still removes any "EMPRESA PROGRAMA" certificates, reruns the script and looks the certificate up again, and Ambiente keeps its loop of up to 5 tries. The script should keep set -e and its redirections to /dev/null, so a failed openssl step stops it and the only output is the directory.

For testing, both fixtures must still find a certificate by subject after setup: "EMPRESA PROGRAMA" for NfeAmbiente and "EMPRESA TESTE" for Ambiente. The last line of the script's output must be a directory that holds c.cer, and the serial Ambiente reads from it should match what the store holds. It is worth running the suite once from a path with spaces, and once with the current directory below the repository root, to check that the root lookup finds "stubs".